The forms' designer code loads its resources (icons, images, localized texts) straight from the stock ComponentResourceManager, keyed to each form type. There is no single place to control how form resources are found or resolved, so changing that lookup today means editing every form. All forms should load their resources through one project-wide mechanism.

Each InitializeComponent (Entgeltsuche, MainForm's InitializeComponentPart2, DruckDokument, SpeichernDialog, DataGridViewICD and many others) builds a System.ComponentModel.ComponentResourceManager for its own type and pulls icons and strings from it. Resource lookup is hard-wired into every designer file, so any project-wide change to how those resources resolve would have to be repeated form by form. I want one subclass of ComponentResourceManager in Norbemex.Grouper.Properties, FormRessourcen, taking the form type like the base does. Each designer then constructs that instead.

Because it derives from ComponentResourceManager, the declared variable types stay valid and every existing resources.GetObject or ApplyResources call compiles unchanged. DataGridViewICD declares with var, so its local type becomes the subclass, which is harmless. The class itself still has to be written, and so far it has no reason to behave differently from the base. Note that the Visual Studio designer will probably regenerate the stock line when a form is edited, so this swap needs rechecking after designer edits. The forms not listed here need the same swap. A test should construct a few forms and check that icons and resource values still load as before.